The Excel export mapper's feature checks no longer match the option and module names the configuration constants define. Out of stock, product attributes, featured products, Google product export, manufacturer management and supplier management all look up names that are probably gone or renamed. The file also imports several namespaces it does not use. Because of this, the data-mapping code probably cannot be built, and the new database-backed tests cannot compile against it. The export should read the current names and build cleanly, so that it behaves the same as the rest of the site.

The export base class exposes six protected properties. IsOutOfStockEnabled, IsProductAttributesEnabled, IsFeaturedProductEnabled and IsGoogleProductExportEnabled ask SiteOptionsCollection.Instance.CheckOption. IsManufacturerManagementEnabled and IsSupplierManagementEnabled ask ModulesCollection.Instance.IsEnabled. The arguments are EnableStockControl, EnableProductAttributes, FeaturedProduct, ExportGoogle, Modules.Manufacturers and Modules.Suppliers. Those names probably no longer line up with the constants in norteNia.Core.Config.Constants, which now seem to follow a "…Enabled" or "…Management" pattern. The search filter shows the same drift: there, the live catalogue's downloadable and non-downloadable checks become DownloadableProductsEnabled and DeliveredProductsEnabled.

The fix is to point each property at its current constant: OutOfStockEnabled, ProductAttributesEnabled, FeaturedProductEnabled, GoogleProductExportEnabled, ManufacturerManagement and SupplierManagement. I am keeping the property names and their documentation as they are, because subclasses call them. An alias layer or re-adding the old constant names would also work, but it would keep two spellings alive for one setting. The behaviour has to come from the real option the admin toggles, not from a look-alike. So I need to confirm that each new constant means the same setting as the old one. In particular, I should check that OutOfStockEnabled really is the setting EnableStockControl used to stand for, and not a separate stock-control switch.

The using block also pulls in norteNia.Core.Extensions, Collections, IO, Threading, Web and Core.DBO.Configuration. None of them appear to be used here, and some may not resolve in the test build, so I am dropping them. The sibling export file gets the same cleanup, and it also loses the Localization usings it does not need. Before deleting each import I need to check that nothing in the file still relies on an extension method from it.

Tests should build the shop database from the create script plus migrations, then run an export. With an option such as featured products switched on and off in turn, the matching column should appear or disappear. The same goes for the manufacturer and supplier modules. The main thing to pin down is that each property follows its own option and does not drift onto a neighbouring one.